The customization menu setup builds its four option lists (marks, ink colors, tables, frames) into arrays named tempOption1 through tempOption4. The names say nothing about what each array holds, so anyone reading the setup or adding a fifth option has to trace each array to the menuOption slot it feeds. We want each of these arrays to have a descriptive name that says what it holds. Nothing about the menus should change in behavior or appearance. The point is readability, as part of a broader naming cleanup of vague temporaries across the game's states and input code.

The setup code fills four menu options in turn. It takes the unlocked marks, ink colors, tables and frames from the profile. For each entry it renders a texture through text.CreateText with the default font, a 512 by 128 surface, Constants.MENU_OPTION_SIZE and a String() label wrapped in "< " and " >", taken from the entry itself, or for marks from the index cast to MarkType. It assigns the resulting array to menuOption[0] through menuOption[3]. Then it calls SetSelected with the profile's current choice. The arrays are called tempOption1 to tempOption4. Those names only record the order of the blocks, so the reader has to look at which list fills each one.

The fix is a pure rename. I'll name the arrays after what they hold: markStrings, colorStrings and tableStrings. The frame block enumerates ParticleType values from GetUnlockedFrames, so particleStrings fits what the data actually is. The arrays hold textures, not strings, but each texture is the rendered label of an option, so "Strings" reads naturally for a list of labels. I'm not merging the four blocks into one helper. The code suggests it, since the loops are nearly identical. But the first block builds its labels from ((MarkType)i).String() rather than from the list element, so a helper would need a special case. That is a behavioral refactor and out of scope for a naming pass.

Every use of each local has to change together: the declaration, the loop bound, the element assignment and the assignment into menuOption[n].texture. The arrays are local, so nothing outside this method can refer to them. The same cleanup is renaming other vague names: menuOption in TitleState and TitleVideoState, unitMatrix in a rotating-menu draw routine, a list named player, a shadowing local named profile inside a gamer-picture callback, and temp in ConnectedControllers. Those are separate spots and don't depend on this one.

There are no edge cases beyond making sure nothing is left half-renamed, and the compiler will catch that. A test, if any, should pin down that each of the four options still gets one texture per unlocked item. It should also check that the initially selected index still matches the profile's current mark, ink color, table and frame. Checking in the running game that the menu draws the same labels is enough confirmation.